In the HDFS browse dialog, the Connect, OK and Cancel buttons can sit partly or wholly outside the window, so users may be unable to see or click them. They should always lie inside the dialog's client area, and a test should keep it that way.

Today the dialog's constructor lays out its controls with SetBounds, adds them to Controls, and only then sets ClientSize to 420 by 427. The buttons are anchored. When the client size changes after anchored controls are already parented, WinForms moves them by the difference between the default form size and the new one. That shifts the buttons away from the coordinates they were given, so they can end up outside the visible area. The simplest fix is to set ClientSize before the controls are added. The anchors then record their distances against the final size and the buttons stay where SetBounds put them. I would rather do that than recompute the bounds to make up for a later resize. I'll leave a short comment on the ordering so nobody moves it back down.

In the test, I extend the existing Cancel case. While the form is live, I check that every Button's Bounds lies inside form.ClientRectangle, store the result, and then click Cancel. After that I assert the result is true, next to the existing checks for an empty result and an unchanged connection.